Converting a local time that lies within a zone's earliest offset of DateTime.MinValue back to UTC throws ArgumentOutOfRangeException. These converters should instead return DateTime.MinValue (marked Utc) for such inputs, so callers can convert any valid local value without guarding against an exception.

Today ITimeConverter.LocalToUtc takes local.Ticks and, in its earliest branch (ticks below 592954574200000000L), subtracts the first offset of 55960000000 ticks before building a Utc DateTime. For inputs close to DateTime.MinValue this gives a negative tick count, and the constructor throws. The doc comment even describes this as expected behaviour. I want the result floored at zero ticks. Wrapping that one subtraction in Math.Max(…, 0L) is enough. I don't need a range check or a try/catch, and nothing else in the method has to change. Only the earliest branch can go negative, because every later branch starts at a tick count far larger than its offset.

The doc comment has to say the result is clamped to DateTime.MinValue. The sibling converters have the same pattern, with offsets such as 304720000000 and 49200000000, and they need the same clamp and comment so they all behave alike. Tests should cover DateTime.MinValue, an input exactly equal to the offset (which should give zero ticks), and one just above it (which should still subtract normally). They should also check that the result's Kind is Utc.